GigaChart still calls several helper members by old, vague names: the scatter renderer's "statistics" methods, the treatment panel's restore check, the tool entry's text, and the exceedance plot's enabled check. Those names no longer describe what the members return or do, and the helper types are being moved to clearer names. The wanted outcome is that GigaChart calls each member by a name that matches its purpose. Command enabling, the tools menu and the graph properties dialog must behave exactly as they do now. Until this is done the project won't build, and a reader can't easily tell what these calls mean.

Several spots in this part of GigaChart reach into collaborators. On the scatter tab, CommandAnalyze is enabled only when there is data, a non-null Renderer and Renderer.HasStatistics() is true. Running it calls Renderer.CopyStatistics(). What the renderer actually has and copies is trendline text, not general statistics. CommandRestore is enabled only on dataTab, gated on treatmentPanel.CanRestore(), which is really asking whether the panel holds active data. The tools menu captions come from each FormTools entry's Text, and each command's Tag comes from its ToolType. FormGraphProperties receives exceedancePlot.IsEnabled(), which also decides whether the exceedance settings are copied in at ProcessStage.Value2.

The helper types are gaining names that say what each member means: trendline text, active data, an entry caption, and plain visibility for the exceedance plot. So I'm updating each call site to match and keeping the surrounding logic as it is. The null checks on Renderer, the hasData guards, the dataTab-only condition for restore and the Value2 stage check all stay. I'm renaming rather than adding wrapper aliases that keep the old names alive, because the point is to retire the misleading names everywhere.

The exceedance plot is the one place to be careful. A method call becomes a read of Visible, so I still need to confirm it reports the same condition IsEnabled() did. If Visible only reflects the control's own flag, and not whether its parent is shown, the result could differ. HasActiveData also needs a look to confirm it is the old restore check under a new name and not a narrower test. The other partial files of GigaChart probably call renamed members on the same panels too, including localization refresh, clear, plot refresh and list population. They should be brought in line at the same time so the build holds together.

A test should cover these cases. On the scatter tab, Analyze is disabled with no renderer or no trendline text and enabled when both are present. Restore is enabled only on the data tab, and only when the panel reports data. Tool commands carry the expected captions and ToolType tags. The properties dialog gets the exceedance flag, and receives its settings only at Value2 when the plot is shown.